In the plan table built by DSPlanMod, rows created without an explicit name end up with a null "Name" value. Code that reads, displays or compares names then has to cope with DBNull. New rows should start with an empty name instead, so name handling stays simple and predictable.

The table setup in DSPlanMod adds a column list of integer IDs, then "Name" and "Index" as strings, then several Boolean flags. None of these columns gets a default value, so any row added without an explicit "Name" holds DBNull. Consumers that concatenate, compare or cast the name probably trip over that. The simplest fix is to set DefaultValue to an empty string on the "Name" column where it is created. That covers every path that creates rows, so I don't need null checks at each reader. I'll leave "Index" and the Boolean flags alone for now, since the problem is only about names.

The default applies only to new rows. A value explicitly set to DBNull, or loaded from a source that holds nulls, still stays null. So any reader that gets data from outside may still need a look. A test should add a row without setting "Name" and check that it reads back as "" and not DBNull.